If a player submits a support comment and then closes the customer support screen before the send finishes, the form should still be delivered exactly as submitted. Today nothing covers this case, so a regression could quietly drop the report.

The screen test already covers the customer-support flow from the settings screen's SendLogsButton. It covers a successful send, closed with SuccessSendCloseButton, and then a failed send after server.Stop(). The path where the user leaves early is not covered. That path is typing a comment, pressing CustomerSupportSubmitButton, and pressing CloseCSBackgroundButton right away. A report started there has to survive the screen going away rather than being tied to it. Whether the sending code behaves that way probably still needs a look.

I'll place the new case between the success and failure cases, while the server is still up. The test will not assert on UI text. It waits up to 5 seconds until SendLogsButton shows as not interactable, then checks that some file in dir holds "Comment:\n'Closed too soon'". A file written with the submitted comment shows the send went through after the close. The host.Wait(16) afterwards probably lets the button's cooldown run out before the failure case presses it again.